One of our mission tests checks level completion by sinking the enemy fleet directly through the vessels' crash/damage call, not by playing the level. It only shows that the checkpoint counts sunk ships, not that a player can actually win with the weapons. We already have a test that clears the level by firing the torpedo, deck gun and depth charges, but it checks less about the result. I want one test that wins through real weapon fire and still verifies everything the shortcut test checked about the finished level. The duplicate shortcut test should go.

Two tests currently cover a successful mission. LevelCompletesWhenItsLastCheckpointIsMetAndReturnsToTheMenu starts a ConquerStrategicLocation mission with a FlowerClass and waits three seconds. It then calls NavalVesselMajorCrash on every entry in Level.enemyVessels with four times its health. After that it asserts the completed screen is up and the failed screen is not, that lastCompletedLevel is the level that was playing, that playCount is 1, that totalEnemyShipDestoryed is 3, and that the level has left currentLevelsData. Finally it clicks continue and expects the Menu scene. The other test sets up the same mission but sinks the enemies by clicking FireTorpedoButtonClicked, FireDeckGunButtonClicked and LaunchDepthChargeButtonClicked at computed targets. It only checks the completed screen, the destroyed count against Level.enemyVessels.Count, and the return to Menu.

The shortcut test skips aiming, projectile travel and hit detection, which is the part most likely to break for players. Its unique value is its assertions about player progress. Those belong in the weapon-driven test, so I'll remove the shortcut test and carry its checks across, not keep two tests that share setup and partly overlap.

In the weapon test I need to capture player.currentlyPlayingLevel right after the initial three-second wait, before any firing. Once the level completes, that reference probably no longer points at the same data, and Assert.Same needs the original object. After the weapons loop I'll add the assertions that the failed screen is inactive, that lastCompletedLevel is that captured level, that playCount is 1, and that currentLevelsData no longer contains it. For the destroyed count I'll keep comparing against Level.enemyVessels.Count, not the literal 3. It means the same thing here and won't break if the fleet size changes. The continue click and the "seconds 2" wait before the Menu check stay as they are.

Taken together, the test should pin down that a level won through actual weapon fire shows only the completed screen and counts every enemy ship. It should also confirm that the level is recorded as the last completed one, counts as exactly one play, and is dropped from the current levels before the game returns to the menu. LevelFailsWhenThePlayersFleetIsSunk is unaffected.